The way the game shows and dismisses modal prompts is changing. Modals are now registered as callbacks instead of being objects that destroy themselves. The match state code still declares a modal object and destroys it from inside its own callback, so it no longer fits. The innings and state transitions that wait on a modal must keep working as before. Each should push its next state exactly once and then dismiss the prompt.

In four places in the match state logic, when QuickSim is off, the code declares a local `Modal modal1 = null` and assigns it from `Game.AddModal`. The lambda passed in pushes `newState2` or `newState3` onto `state` and then calls `modal1.Destroy()`. The closure captures the variable, not its value, so it sees the assigned modal by the time it runs. Now that `Game.AddModal` hands back the registered `Action` rather than a `Modal`, that object and its `Destroy` call no longer exist. I'll type the local as `Action` and dismiss through `Game.RemoveModal(modal1)`. That keeps the same self-reference pattern and leaves the QuickSim branches and the `Parent` assignment as they are.

There are two edge cases. First, if `AddModal` ever invoked the callback synchronously, `modal1` would still be null when removed; that probably doesn't happen, but it's worth confirming. Second, the callback removes itself while the game may be iterating its modal list, so the dispatch loop needs a look to make sure removal during invocation is tolerated. Any other callers of `AddModal` outside this file probably need the same update. A test should pin down that triggering the modal pushes the state exactly once and leaves no modal registered afterwards.